When two downloads finish before the user taps the first "download complete" notification, tapping a notification opens the player with the first video instead of the one just downloaded. Tapping a download notification should always open the video that notification announces.

The download-finished code builds an intent for the player activity with ClearTop. It wraps it with PendingIntent.GetActivity using request code 0 and only the OneShot flag. Android treats two intents as the same when they differ only in their extras. So while an earlier pending intent from this code is still unused, GetActivity hands back that existing one, still carrying the old video's extras. OneShot only helps once that earlier intent has been fired. Adding UpdateCurrent makes the existing pending intent take this video's extras.

The notification service is moving to a per-notification request code taken from DateTime.Now.Ticks. I could do the same here. But how this screen picks its notification id still needs a look, and UpdateCurrent fixes the stale extras without touching that.

A test should finish two downloads in a row without tapping, then tap and check that the player shows the second video.